Three problems in the order list. After the order detail dialog closes, the row's comment counter is wrong: it builds on a stale value instead of the customer's current internal remark count. If the dialog returns data that is neither a bool nor an order status, the page throws instead of carrying on. And the menu product list keeps only the last menu's items when a store has several menus. The counter should be accurate, the dialog should close cleanly, and products from every menu should be available.

When the detail dialog returns an OrderDetailViewModel, the handler writes the remark count from GetCustomerInternalRemarksCount onto that view model and then sets the local to null. It then does order.CommentCount += for the fixed comment and similar fields. So the fresh remark count is discarded, and order.CommentCount keeps whatever it held before plus the new increments. Assigning the remark count to order.CommentCount makes the += add to the fresh remark count as intended.

After a non-cancelled close, a bool triggers RefreshAsync and returns. Otherwise result.Data is cast straight to ExternalOrderStatusTypes, which throws for a view model, null, or any other type. A pattern match that updates order.Status only when the data really is a status keeps the later Delivered/Cancelled check working on whatever status the order already has. I am not adding a reload for other results, only stopping the crash.

GetMenuProducts assigns MenuItems = groupCategory.Concat(productGroup).ToList() inside the loop over menus, so each pass replaces what came before. I will create MenuItems once before the loop and AddRange on each pass. Resetting it at the top also means a second call rebuilds the list rather than adding duplicates. Tests should check three things: comment count equals remarks plus the applicable extras after the dialog closes, a non-status, non-bool result does not throw, and two menus yield the union of their items with no duplication on repeat calls.